When the sector layout is rebuilt more than once, for example after a size change, the corner sectors pile up on top of the old ones instead of replacing them. The load-finished callback can also fire on every rebuild instead of once. The layout should be rebuilt cleanly, and the callback should run only once.

On the main thread, the layout routine adds four sectors to m_absoluteLayout. CreateSector is called with angles 0, 90, 180, and so on, and each sector is placed at a computed corner. It never removes what was placed on an earlier pass, so every rerun adds another full set of children. When flag4 is set, it also invokes m_loadEnd, and nothing resets the callback, so a later pass can call it again. I'll clear the layout's Children at the start of the main-thread block, before the adds. Tracking and removing only the old sectors would be more bookkeeping for the same result, and this block probably owns every child of that layout, which still needs a quick check.

After invoking m_loadEnd, I'll set it to null so it fires at most once. If flag4 only checks that m_loadEnd is non-null, that is enough. If it checks something else, a second pass could call a null delegate, so I have to confirm the condition covers null. A test should run the layout twice and assert the child count stays the same, and that the callback count is one.